The export log is built as XML, but the class paths, SWF file names, folder paths and exception messages go into it exactly as they are. If a folder is called "Tom & Jerry", or a copy error message contains quotes or angle brackets, the log is no longer well-formed XML. Any XML reader then rejects the whole file, so the record of what was exported and what failed is lost exactly when it is needed. The log should stay valid XML whatever characters these values hold, and reading it back should give the original text.

The log writer builds its XML by string concatenation in a StringBuilder, using `tab` and `enter` for layout. Every value goes in raw. That covers `asPath`, `srcFile` and `destFile` on each exported class, `swf.File` and its `CompiledClasses`, the lists of examined SWFs and class paths, the not-found errors and their dependent SWFs, and the `target` and `exception` of copy and create-directory errors. Some of these land inside double-quoted attributes and some inside element text. A single `&` breaks the document. A `"` ends an attribute too early. A `<` in an exception message opens what the parser takes to be a tag.

The config saver has the same flaw, and I am fixing it alongside this one. It now passes each value through `SecurityElement.Escape`, and the loader reads `.Value` instead of `InnerXml`, so paths round-trip. I want the log to follow that same pattern. The other choice the code suggests is to rewrite the log with XmlWriter or XmlDocument, which escape on their own. That would change the output layout and touch every line of the method for no gain here. Wrapping each interpolated value keeps the format byte-for-byte the same for ordinary paths and only changes what actually needs escaping.

`SecurityElement.Escape` replaces `<`, `>`, `"`, `'` and `&` with entities, which is right for both attribute and text positions. It returns null for null input. Concatenating null gives an empty string, just as concatenating a raw null field did before, so a missing value still produces an empty attribute and does not throw. The one spot that needs care is `swf.CompiledClasses[k]`. It comes out of a non-generic collection as an object, and concatenation quietly called `ToString` on it. `Escape` wants a string, so I convert it with `Convert.ToString`, which also turns null into an empty string. The other list items are already cast to string. The `exception` fields on the error types must be strings for this to compile. They are probably message text, which is where quotes and angle brackets most often show up. Newlines in a multi-line message are left alone, which is fine in element text. Apostrophes become `&apos;`, which any XML reader decodes.

I need to look at whether anything in the project reads this log back. If something does, it has to read attribute `.Value` or `InnerText`, not `InnerXml`. Otherwise it would now see `&amp;` where it used to see `&`, the same trap the config loader fell into. I also need to check the rest of the log method, the parts that fall outside these loops, for any other value written in raw, such as a header field or a date.

The `using System.Security;` import is needed in this file as it is in the config file.

A test should build a log whose class path, source and destination files, SWF file, compiled class name, not-found entries and error targets contain `&`, `"`, `<` and `'`. It should include a copy error and a create-directory error whose exception text holds markup-like characters, and a compiled class entry that is null. The test then loads the produced string with XmlDocument and asserts two things: that it parses, and that each attribute value and element text reads back equal to the original string. It should also check that a plain path with none of these characters is written unchanged, so existing logs look the same.